Several shared enums give the same value more than one name. SupportedApps has PPD and PinPad next to PinPadDevice, XLink2Client and XL2 next to XpressLink2, and VelraLio next to XpressLinkCloud. SettingScope has LocalMachine next to Machine, and LoggingLevel has a long list of synonyms such as Errors, Warn, Info and NetworkCommunication. Each project uses different names for the same thing, so the code is hard to read and search, and any name lookup on these values is ambiguous. Each value should have one name, and every caller should use it, with no change in behaviour or stored numbers.

In PhoneHome, the updater reads the PhoneHomeSite and DownloadSite settings with SettingScope.LocalMachine. It checks _app against SupportedApps.PPD in the constructor, in GetAppName and in the download path. GetAppName also tests for SupportedApps.XLink2Client, and LogPhoneHomeError sets the logger level to LoggingLevel.Errors. Each of these is only an alias: LocalMachine equals Machine, PPD equals PinPadDevice, XLink2Client equals XpressLink2, and Errors equals Error. So the code works, but it reads as if these were separate members.

The problem lives in the enums. Their own doc comments say which project uses each alias. When two enum names share one value, a name lookup on that value gives back only one of them. It is not clear which one that is, so anything that turns a SupportedApps or LoggingLevel value into text probably cannot be trusted. GetAppName's implementation still needs a look for that. Aliases also make a switch over these enums awkward, and they let two names for the same app drift apart in meaning.

I could keep the aliases and mark them Obsolete. That would spread warnings across every project and leave the duplicate names in place until some later cleanup. I prefer to delete the alias members outright. The compiler will then find every remaining use, and I move each one to its canonical name in the same change. In this file, that means Machine, PinPadDevice, XpressLink2 and Error. The same goes for the XpressLink2 loggers, the pin pad logger, the XLCloud logger and startup, the CalraNix and BravaTo callers, and anything else that fails to build. I also need to check Production in LoggingLevel: it mapped to Error, and its comment claimed it "passes every filter," so its callers need a look before I move them to Error.

Behaviour should not change. Every alias pointed at an existing member, so the numeric values stay the same. PinPadDevice stays 13, XpressLink2 stays 9, Machine stays 0, and DebugDetail stays 6. Stored ids, registry scopes and log thresholds are all unaffected. The PinPadDevice branch still reads its version with GetPpdVersion, still downloads to GetPpdFile, and still replaces backslashes in the app name with the platform separator. XLCloud's start level moves from NetworkCommunication to DebugDetail, which is the same value. In the message box calls that change alongside, the button argument changes from OK to Ok. I still need to check how that enum is declared, so that the name matches it.

A test should check that SupportedApps, SettingScope and LoggingLevel each have as many distinct values as names, so no alias can come back. It should also fix the numbers that are persisted, such as PinPadDevice at 13, XpressLink2 at 9, Machine at 0 and DebugDetail at 6. For PhoneHome, a test should confirm that GetAppName for PinPadDevice still gives the path with the platform separator, and that the settings are still read from the machine scope.